The receive method in the Rebex.Net socket wrapper keeps the byte count returned by `_socket.Receive` in a variable called `num2`. The name says nothing about what it holds. It should have a descriptive name so the read path is easier to follow and maintain, and its behaviour must not change.

Right now the method checks cancellation and calls `_socket.Receive(buffer, offset, count)`, then stores the result in `num2`. If that value is positive, it logs the bytes through `LogBytes` at verbose level and returns the count. Otherwise it logs a verbose message, calls `CloseSocket`, and returns the same value. The name `num2` is unclear and tells a reader nothing. I'm renaming it to `received`, which matches what the variable means. This fits with the similar cleanup elsewhere, where an `out` parameter becomes `value`.

This is a pure rename. The comparison against zero, the logging arguments, the string lookup keys and the close-on-zero path all stay as they are. The rename touches only this one local, so callers need no changes. A test should confirm that a positive receive returns the count and leaves the socket open, and that a zero receive closes the socket and returns zero.